Two tests about how a nation fields its squad in the World Nations Cup, ANationFieldsThePlayersItsCoachTook and ANationFieldsALicencePlayerOnce, each carry an identical block of UI steps. The block opens the cup tile, opens the result of Japan's match, switches to the record tab and reads the eleven rated names. Only the match serial differs between them. Any change to the result screen's paths or to the navigation has to be made twice, and the copies can drift apart. The UI flow should live in one place, and each test should keep its own data setup and assertions.

Both tests first lock m_start.m_world and seed the data they need. One adjusts a match and a player so that the coach's picks show up. The other adds licence copies. Each test then runs the same client-side sequence. It calls OpenTile on "Item06" and waits for pfb_WorldNationsCup. It clicks the obj_Result of the row that CupRow finds for a given serial and "Japan", and waits for the MOM label. It clicks obj_Navi4/Record and then obj_Record/obj_List/Btn_1. It waits up to 10 for itm_00's lbl_Name to be non-empty, dumping obj_Record if that fails, and finally reads lbl_Name for rows 00 to 10 into an array. Each test declares its own Result and Rows constants, and the only difference between the two copies is the serial passed to CupRow: 7103 in the first test and 7106 in the second.

Nothing is broken at the moment. The problem is maintenance. The UI paths and waits are brittle, and if the result screen changes, both copies have to be edited the same way. A third cup-lineup test would very likely copy the block again.

I plan to move the sequence into one private helper that takes the game serial and returns the eleven names. The two constants move inside it, since no other code in either test uses them. Each test then reduces to a single call for its names. Everything that follows the call stays where it is: the distinct-count check, the Contains checks, the lineup lookup under the world lock, and the finally cleanup. The helper is a natural split. Its only input is the serial, and its only output is the name array the tests assert on. I considered also passing the nation name "Japan" as a parameter. Both tests use Japan, though, so I will leave it fixed and state it in the helper's comment rather than add a parameter nobody needs now. I also want the helper to do no asserting on the names themselves. Each test checks different facts about the lineup, so those checks belong in the tests.

There are a few edge cases. The helper keeps its own Assert.True calls for the clicks and for the wait. Those failures happen inside the helper, but xUnit reports them against the test method that called it, so the failure output stays meaningful. The "no ratings" message with the obj_Record dump must be kept, because it is the main clue when the record tab fails to load. The helper opens the tile itself, so each test still starts from its own fresh navigation, and the Player instance stays local to the helper because neither test uses it afterwards. The call has to happen inside the try block, so that the finally cleanup still runs if the UI steps fail.

Nothing else needs to change. OpenTile, Click, CupRow, Text and Player.Dump are used exactly as before, and the helper sits in the same test class alongside them.

A test of the refactor itself is not needed. The two existing tests are the check. They should keep asserting the same things: 11 distinct non-empty names, the expected players for serial 7103, and the licence serials 106909 and 106911 for 7106. If the helper is correct, both tests behave the same as they do today.